When the user goes back from a page, the page left behind is never cleaned up. Its view model keeps whatever it set up, such as handlers and work. Going back should release the page it leaves, unless that same page is still further down the history.

Today GoBack returns early when the history holds fewer than two entries. Otherwise it pops the top entry and drops it, peeks at the new top, navigates the frame to that view model's View, and calls OnNavigatedBack with the stored extra data. The popped view model is never told it is gone, so anything it registered stays alive. I want to keep the popped view model, and once the frame shows the previous page and OnNavigatedBack has run, call its Cleanup.

The catch is that the history can hold the same view model more than once, for example a playlist opened several times from the download page with different data. If I cleaned up every popped entry, I would tear down a view model that a later GoBack still navigates to. So I only clean up when no remaining history entry refers to it by reference. I need System.Linq for Any, and the class summary should say this. A test should push A, B, A and go back once, checking A is not cleaned up. It should then push A and B, go back, and check B is cleaned up exactly once.